The cumulative inventory report gives wrong wood quantities on later dates. For each date it gathers receipts from the start of the year up to that date. Adjustments made while computing one date, such as setting TP wood from the norm or capping DG wood to the child norm, are written back into the shared input rows. They then leak into every later date in the loop. The report also throws when a TP item has no matching product-level norm row. Each date's row should depend only on the source data, and a missing norm should count as zero instead of crashing.

For each report date, the loop filters listDataInput down to receipts dated on or before that date. The result, tmp, and every list built from it hold the same ADReportsInfo objects as listDataInput. The code then changes those objects in place. In the TP branch, when WoodQty is positive, ctps.ICReceiptItemWoodQty is set to WoodQty times the product quantity. In the DG branch, itemN.ICReceiptItemWoodQty is lowered to woodQtyChild when the child norm is smaller. Because the objects are shared, these writes are still there on the next date's pass. The existing comments even say the cap "also persists into later dates." A row first seen on an early date can therefore reach a later date already capped or overwritten, and the DG totals computed afterwards see wood that was never in the source.

I want each date to work on its own snapshot. The simplest way is to clone the rows when tmp is built, so every list derived from tmp holds per-date copies. I considered saving and restoring the wood quantities after each iteration. That is fragile, because many fields may be written across this long method and I would have to find them all. Cloning at the single point where the data enters the loop covers all of them. The cast to ADReportsInfo assumes Clone returns object and that ADReportsInfo implements it. That still needs a look, including whether it is a shallow copy, which is enough only if the mutated fields are value fields on the row itself. Cloning the whole year-to-date set for every date costs memory and time, which is acceptable for a report. The comments that describe shared objects and cross-date persistence need rewording so they match the new behaviour.

Separately, two lookups call FirstOrDefault on dhList and dereference the result directly: the per-one block norm for TP wood, and the block norm used for countQty. When no norm row matches FK_MMBatchProductItemID, this throws. I will check for null and fall back to 0. For WoodQty, 0 means the "WoodQty > 0" guard skips the write, so the row keeps the wood it was loaded with. For countQty, 0 simply contributes nothing. Calling FirstOrDefault twice is redundant but matches the surrounding style.

A test should run the report over at least two dates. An early DG receipt whose wood exceeds the child norm should appear capped on its own date, and on the next date the capped value should be recomputed from the original wood rather than carried over. A TP item with no dhList norm should produce wood from the loaded value and a countQty of 0, with no exception.